In-app billing on Android finds the activity it launches purchases from through Xamarin.Essentials' current-activity tracking. It fails whenever MainActivity has not set that up. Billing should use the foreground activity that the app's MvvmCross setup already tracks, so purchases work without that extra configuration.

Right now the store service's Activity property reads CurrentActivity through a static import of Xamarin.Essentials.Platform. If that is null, it throws a NullReferenceException telling the developer to configure Xamarin.Essentials in MainActivity. That ties billing to a second activity-tracking mechanism. The MvvmCross setup already keeps its own top-activity tracker, and the new password manager resolves the foreground activity from IMvxAndroidCurrentTopActivity through Mvx.IoCProvider. I'll do the same here so both Android services agree on which activity is in front. Billing will then no longer need Essentials' activity tracking. I'm not going to inject the tracker through the constructor, because the activity has to be read fresh each time a purchase starts, and resolving it lazily does that.

With the MvvmCross.Platforms.Android import added, the name Uri may become ambiguous in this file. I'll alias it to Android.Net.Uri. The null case stays: if no activity is on top, the property still throws, but the message now just says there is no activity to use. A test should check that a purchase started while an activity is in front uses that activity, and that the exception is still thrown when the tracker reports none.